The navigation plugin's sources refer to the Anchor type through its old Core namespace and still import Lanrilin.Gfx.Anchor.Data.InputFields. Anchor now lives directly under the Lanrilin.Magma.Football.Navigation namespace. The files need to resolve and build against this layout so the plugin keeps working.

This file aliases Anchor to Lanrilin.Magma.Football.Navigation.Core.Anchor, but the type now sits in Lanrilin.Magma.Football.Navigation itself. I repoint the alias instead of dropping it. The file still imports Lanrilin.Magma.Football.Navigation.Core and Lanrilin.Gfx.Anchor.Agent, so the bare name Anchor could bind to something else or become ambiguous. An explicit alias keeps every existing use unchanged.

The InputFields import goes away. I expect nothing here still needs it, but the build will confirm that. The file probably does use something from Lanrilin.Magma.Playout.Core.Plugins, so I add that import. A sibling file in the same namespace gets the identical alias fix, and another drops imports it no longer uses. Other references to the old Core.Anchor path still need a search. The test here is a clean compile, plus a check that Anchor resolves to the navigation type wherever it is used.